When the sale screen opens the sale-order picker, approved orders of today that exist in the local TARTSoHD table should appear in its list, but today they do not come through correctly. Loading the list can also log an error from W_DATxLoadData. The picker should list each local approved order with its document number, date and grand total, and it should log no error. Cashiers need this list to choose and pull in an existing order, so a broken list blocks that part of the sale flow.

In mode 1 the picker builds its query against TARTSoHD for the current branch and lists only approved orders, leaving out FNXshStaRef 2. The query aliases its columns as rtDocNo, rdDocDate and rcGrand. The grid's columns are named otbColDocNo, otbColDocDate and otbColGand, and it probably also expects otbColCstName, otbColCarCode and otbColTable. The load most likely matches result columns to grid columns by name, so none of those names line up. That would explain the missing values and the error in W_DATxLoadData.

Renaming the grid columns or adding a mapping step in the load code would touch more places, and other modes probably rely on the grid as it is. The smaller fix is to have the mode 1 query return the names the grid already uses, including the misspelled otbColGand. I'll also return empty strings for otbColCstName and otbColCarCode, and FTCstCode as otbColTable, so every column the grid reads exists. I'll keep rtBchCode, rtUsrKey, rtUsrApv and rtCshOrCrd as they are, since other code may still read them. Whether the other modes have the same mismatch still needs a look.

The test should open the picker the way the sale screen does: set tVB_KbdScreen to SALESTD, clear the customer code and name, and construct wBwsDoc("TARTSoHD", "1", ""). Before that, it inserts one order dated GETDATE() for cVB.tVB_BchCode, with FTXshStaApv '1', FNXshStaRef 0 and a grand total of 150. It should check that the grid has exactly one data row past the fixed rows, that the row shows the document number and 150, and that no logged error mentions W_DATxLoadData. The inserted row must be deleted in a finally block so other tests are not affected.